This file no longer compiles: `ProgramCore` is now a static class rather than a namespace, and the `TradingCore.SymbolsManager` and `TradingCore.BraroroLK` aliases point at a root `TradingCore` that no longer resolves. The file should build again, with the shared helpers still usable unqualified and no change in behaviour.

Right now the file imports `TradeApp.Core.ProgramCore` with a plain `using`. That only works for a namespace. Now that `ProgramCore` is a static class, the directive fails to compile. The fix is `using static TradeApp.Core.ProgramCore`, which keeps its static members reachable without qualification. The other files touched alongside this one make the same switch, so I stay consistent with them. The `TSC` and `TVL` aliases are declared against a top-level `TradingCore`. Elsewhere, `using TradingCore;` is being replaced with `using static TradeApp.TradingSystem.TradingCore;`, so that root name probably no longer exists.

I could repoint the aliases at the nested types. Dropping them is simpler, but only if nothing in this file still writes `TSC.` or `TVL.`, and that still needs a look before I remove them. A static import brings in static members and nested types, so I also need to check for name clashes that become ambiguous. The check is that the project builds cleanly and the existing behaviour of this gRPC history code is unchanged.